The R410A branch of the refrigerant calculation names its locals `aaaa` and `bbb`, which says nothing about what they hold and makes this code hard to read and review. Give them meaningful names, and keep every calculated result exactly as it is now.

In this R410A case the code looks at `SysODU.m_strModel`. When it is "VALVAFEN-12WP/A-T(U)", it takes the part A weight from `CalcRefrigerant_A` over `ltPipes` and adds `ltIDU.Count * 0.2`. For any other model it adds part A to the part B weight from `CalcRefrigerant_B`. The `Weight` results sit in locals called `aaaa` and `bbb`, so a reader cannot tell which part each one is without tracing the call. I'll rename them `weightA` and `weightB` to line them up with the A/B naming the methods already use. I'll keep the intermediate `double A` as it is, so the change stays purely a rename and doesn't restructure the logic.

All of these names are local to their own block, so nothing outside this switch case needs to change. The arithmetic and call arguments don't change, so `Sum_AreaFresh` should come out the same for both branches. Any existing test of the refrigerant total should still pass, with no new behaviour to pin down.